The "More Games" button opens the store on a single tap, so players often leave the game by accident. Opening the store should need a deliberate press held for a set duration. A short tap or an early release should open nothing.

Today Update calls ShowMoreGames as soon as moreGamesButton.IsTapped() returns true, so any brush of the button opens the store. The class already declares an isHeld field, so a press-and-hold gesture is probably what was meant all along. I want a tap only to start the hold. On that frame I set isHeld and store Time.time as holdStartTime. On each later frame, if the button stops reporting IsHeld(), I cancel the hold. Once the elapsed time reaches HoldDuration, I clear isHeld and call ShowMoreGames exactly once. I check HoldDuration from Update instead of using a coroutine because that keeps all the state in one place and stays cheap.

Edge cases. A new tap restarts the timer. Clearing the flag before opening the store stops it from opening again on the next frame. The IsHeld branch runs only while isHeld is set, which only happens after a tap through the non-null button, so it should not run without a button. Where HoldDuration is defined, and how the hint is shown, still needs a look. Tests should check three things: a tap followed by a release before HoldDuration never opens the store, a hold past HoldDuration opens it once, and a second hold opens it again.